In the import/export profile editor, deleting a profile header together with its items can fail on save. Closing the form or pressing OK first saves headers and then items. A deleted header is therefore sent to the database while its item rows still exist there, and the foreign key rejects it. Also, an edit still open in the profile details grid is not posted or validated before closing, so it can be lost silently. Saving should work for any mix of deletions and edits, in both grids.

Today the closing handler posts the editor and runs UpdateCurrentRow on profilesGridControl.FocusedView only. It then asks "Uložit provedené změny?" and, on Yes, calls s_IE_HTableAdapter.Update on the whole s_IE_H table and then s_IE_PTableAdapter.Update on s_IE_P. oKButton_Click does the same two calls. Saving parents first is correct for inserts, because new items need their header to exist. It is wrong for deletes, because a header row is removed before its child items are. Separately, the focused view may not be profileDetailsGridView, so a pending item edit can skip validation.

The right order is: deleted items, then all header changes, then the remaining item changes. I could split every table by row state, but only child deletes conflict with parent-first ordering, so one extra pass is enough. I select the deleted rows with s_IE_P.Select(null, null, DataViewRowState.Deleted) and update only those first. The table adapter accepts only a whole table, so it needs a DataRow[] overload that forwards to the inner adapter. After that pass the deleted rows are accepted, and the later full-table update handles inserts and modifications. When there are no deletions, the array is empty and the extra call should do nothing. I also post and validate profileDetailsGridView explicitly in the cancel condition.

Tests should cover three cases: deleting a header together with its items saves without an error; adding a header with new items still saves; and an invalid pending edit in the details grid cancels closing.